The animation component's public field `m_animation` uses an old member-style prefix that clashes with the project's naming convention. It should be renamed to `model_animation`, since callers refer to it by name. Every caller, including the MotionLoadTest script, must keep compiling and working.

MotionLoadTest reaches into its motionAnimation object through `m_animation`. It does this in two places. First, when advancing `index_`, it wraps back to 0 once the index reaches `GetClipCount()`. Second, when it enumerates AnimationState entries, it finds the enabled one to show in the GUI. The field is being renamed to `model_animation` on the component that owns it. Once that happens, these references stop compiling unless I update them. That is the whole reason for touching this file. Nothing about the behaviour changes. The wrap check still uses the clip count rather than `list_.Count`, and when several states are enabled the last one enumerated is still shown.

A property alias keeping `m_animation` alive could avoid touching callers, but it would preserve the naming I'm trying to get rid of. So I'd rather update every call site directly. The owning class and any other scripts that use the field still need a look so none are missed. A compile of the project is the main check. A quick run of this test should also confirm that cycling through motions and the GUI state display still work.